The plot job tests repeat the same long reflection expression every time they need the first graph from the game's private `graphs` array: once to get the sphere and once to get the Cart2D graph. This duplication makes the tests hard to read. The lookup should be written once, and each test should read the graph in a short, clear way.

Right now, two tests in PlotJobTests reach the private `graphs` field of Graph3DGame by calling GetField with NonPublic and Instance flags. Each one casts the result to BaseGraph[] and takes element zero. The dark-mode test then casts that element to SphereGraph so it can lock on it. The intersection test casts it to Cart2DGraph. The reflection logic is identical in both places, and only the final cast differs. The other test file is also tidying its repeated OnExiting reflection call into a local delegate, so it makes sense to do the same here.

I plan to add a private expression-bodied property, GraphF, to the test class. It returns the first BaseGraph, and each test casts it as before. I use a property, not a cached field, because the array probably changes after each Plot call, so it has to be read fresh every time it is accessed. A generic helper would only save the cast, which the callers already do anyway. Test behaviour should not change at all. The lock and waiting check in the sphere test, and the two-intersection assertion, should run exactly as they do now.